When an image search download fails or comes back with an empty body, no completion notification is raised. Anything listening never learns that the search ended, for example a busy indicator. Failed and empty searches should finish like any other search, with no photos. Cancelled searches can stay silent.

In wc_DownloadStringCompleted the handler returns early on three conditions: e.Cancelled, a non-null e.Error, or an empty e.Result. In all three cases OnSearchImageCompleted is never called, so subscribers are left waiting. The existing comment even admits that listeners are never told the search ended. Cancellation is different, since the caller asked for it and probably already knows, so I'll keep that silent return. For error and empty results, I'll report completion with e.UserState.ToString() and a null photo list. That way listeners get the same event they always get and can read "no photos" as the end of the search.

Three of the other search models have the same early-return pattern. I'm applying the identical split there and in the one that only writes errors to Debug. I'm also updating their comments. Tests should check that an error or an empty body raises the completion event once with the query string and null photos, and that a cancel raises nothing. Subscribers probably need checking to make sure they handle null photos.